The Components project still uses the old `belbebex.galvivio` root namespace. The product is now identified as `wpos`, so every namespace declaration, every fully qualified type reference and every generated resource accessor should use `belbebex.wpos` instead. Leaving the old root in place means the code carries a stale product name. It also risks compile breaks as other parts of the project are renamed. Designer files, forms and `using` directives should all agree on the new root so the assembly builds cleanly under one consistent namespace.

The `TableCreateOrUpdate` designer partial is declared in `belbebex.galvivio.App.Components.PosConfig.View.TablesConfig`. Its four text boxes, `metrotbArea`, `metrotbTableCode`, `metrotbTableName` and `metrotbTableNum`, are fully qualified as `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`. That qualification appears both where they are instantiated in `InitializeComponent` and where the fields are declared. The `ckIsInUse` button gets its background image from `belbebex.galvivio.App.Components.Properties.Resources.开`. Every one of these hard-codes the old root segment `galvivio`.

The need is a rename of the root from `galvivio` to `wpos` across the Components code. This file needs care because designer-generated code writes out full type names rather than relying on `using` directives. So switching the namespace line alone is not enough. The explicit `MetroTextBox` references and the `Properties.Resources` accessor would still point at namespaces that no longer exist once the control and resource classes move. I change the namespace declaration, the four instantiations, the four field declarations and the resource reference, all to `belbebex.wpos`. The control names, types and the image property stay exactly as they are.

I could instead add a `using` alias or a shim namespace so the old names keep resolving. That would leave two roots in play and hide the rename. The designer would also probably write the fully qualified old names again on the next save. A straight textual rename keeps the generated code in the shape the designer itself emits. Some sibling files use a `global::` prefix on the resources accessor and this one does not. I keep each file's existing form and only swap the segment.

The partial class must stay in the same namespace as its code-behind half, or `TableCreateOrUpdate` splits into two unrelated classes. That means the matching non-designer file needs the same namespace change. The same applies to other forms like `GoodsCreateOrUpdate`, `ActivateProduct` and `PosBillTopControlView`, which carry the same kinds of references. The `.resx` files and the project's root/default namespace setting probably also need a look. The generated `Properties.Resources` class derives its manifest resource name from that setting, and a mismatch would compile but fail at runtime when the image `开` is loaded. Any remaining string occurrences of `galvivio`, such as reflection or type-name strings, are worth a search.

For checking, the build succeeding is the first bar, since any missed reference becomes an unresolved type. Beyond that, opening `TableCreateOrUpdate` should show the `ckIsInUse` image actually rendering. That proves the resource lookup under the new namespace works, not just compiles. A search for `galvivio` across the Components project should come back empty.